Several places fetch a component or add it if missing by using the null-coalescing operator on GetComponent. With Unity objects that check skips Unity's overloaded null comparison, so a destroyed component can come back instead of a fresh one being added. The get-or-add pattern should be reliable everywhere.

In the HUD figure setup, the Animator comes from `model.GetComponent<Animator>() ?? model.AddComponent<Animator>()`. The `??` operator compares references directly and ignores UnityEngine.Object's overridden equality. A component that is destroyed but not yet released, which Unity treats as "fake null", counts as non-null, so no new component is added. The same pattern appears for Animators in the world code and for RanAirborneLift, RanHudBinder, RanHotkeys, Canvas, DragHandle, RanDragonFollow, RanSkillAimPointer and others. Unity also flags `??` on its objects as a known pitfall.

I am switching every site to `TryGetComponent(out T existing) ? existing : AddComponent<T>()`. It gets the component and tells me whether it exists in one call, it avoids allocating in the editor when nothing is found, and it reads more cleanly than writing out `GetComponent` plus an explicit `== null` test. Behaviour is unchanged when the component is present or truly absent. A test should attach twice and check that one component is reused, and should destroy the component before re-attaching to check that a live one takes its place.